The test that runs a copied PerfConsole.exe without its PerfConsole.mht builds its own mono process, with its own quoting, instead of using the shared test launcher. Any change to how tests start the program has to be made twice. It should reuse the common helper and keep checking the same missing-help error.

Right now this test builds a ProcessStartInfo for "mono" and hand-quotes the copied exe path and the "/console /cmd \"??; exit\"" arguments. It redirects stdout, reads it to the end, waits for exit, and asserts on the "Could not find PerfConsole.mht" message. ProgramRun.RunIn already does the same job: it launches under mono, quotes each argument and escapes embedded quotes. But it always runs the fixed Exe, which is why this test copied the logic instead of using it. I'll give the helper an overload, RunExe, that takes the executable path, and have RunIn forward to it with Exe.

The test then calls RunExe with the copied exe, no stdin, the copy folder as the working directory, and no extra environment. It passes "/console", "/cmd" and "??; exit" as separate arguments so the helper quotes them. I should check that a null stdin and a null environment are handled the way RunIn already allows. The assertion stays the same: the missing .mht error must show up in the captured output.